The test helper that produces lohn imports for an external Personal also feeds in a second, internal Personal whose values fill gaps (surname "Mustermann", VwL employer share 26.59). This means the tests never show how the mapper behaves when only external data exists, and their results depend on the merge. Please make the fixture describe an external employee on its own, with no internal counterpart, and trim its data so only the fields these tests care about are set. The tests should then state plainly what an external-only import produces.

Right now `Imports` calls `MapperFactory.CreateModelsToLohnImport` with `Rows(personalExtern, Intern())`. `Intern()` builds a second `Personal` with Arbeitnehmernummer "00002", a `VwlAgAnteil` of 26.59 and a Lohnkonto that only carries the Familienname "Mustermann". The comment on it says it supplies values where the external one has none. So every expectation in these tests is really about the combined result of external plus internal data. Nothing here checks the simpler and probably common case where no internal record exists. The external fixture itself also sets more than the tests seem to need: a Vorname "Max", a Kinderfreibetrag of 1.5 and a Krankenversicherung with `KvSchluessel` Item1.

I want the fixture to cover only the external-only path. So I pass `null` as the internal argument to `Rows` and delete `Intern()` entirely instead of leaving it unused. I could have kept `Intern()` and added a second helper for the null case. But that would leave two near-identical fixtures, and the merge behaviour is better exercised by a test that is named for it. I also strip Vorname, Kinderfreibetrag and the KV key from the external Lohnkonto. `SvDaten` becomes an empty `PersonalKundeMandantArbeitnehmerLohnkontoSvDaten` rather than null, so any mapper code that steps into SvDaten still finds an object. Geburtsland, address country, Telefonnummer2, Steuerklasse 4 with factor 0.912, the Hinzurechnungsbetrag flag, Kostenstelle "4150" and the VwL IBAN all stay.

The main edge case is the `null` internal argument. I still need to check that `Rows` and the mapper accept a missing internal Personal without throwing. If they don't, the fixture is exposing a real gap rather than a test problem. With no Name on the external Lohnkonto and no internal surname, the import will probably have no name fields at all. With an empty SvDaten it has no KV key, and nothing sets a VwL employer share. Whether the mapper emits empty entries or leaves them out needs a look.

The assertions that use `Imports` probably need updating in the same file. Any that expected "Mustermann", 26.59, "Max", 1.5 or the KV key come from data that no longer exists. They should be removed or turned into checks that those values are absent. The remaining tests should confirm that every field the external fixture still sets is mapped from the external data alone.